In the Jacqueline powerup, the coroutine UpdateJacqueline calls its Vector3 parameter finalPos, but the caller passes it the start position. A comment even warns that the name is swapped. The parameter should be named for what it actually receives, so readers are not misled about the movement.

Right now the spawning code computes two positions. finalPos is based on the first tile in tilesToBreak, and initialPos on the last. The prefab is instantiated at finalPos, and initialPos is handed to UpdateJacqueline. Inside the coroutine, though, that argument is declared as finalPos. Anyone reading the coroutine body would take it for the destination. The calling code carries a comment saying the name is swapped, which admits the problem without fixing it. I'll rename the parameter to initialPos and cut the comment down to say only what goes where. I prefer this to swapping the values at the call site, because that would change behaviour. A rename keeps the arguments positional and leaves them untouched.

I still need to check every use of the parameter inside UpdateJacqueline, so that each one follows the rename. If the body declares its own local called initialPos, the names would collide, so I'll look for that too. Nothing should change at runtime. A test would only need to show that Jacqueline's start and end points of travel are the same as before. This matches the other renames going in alongside it, such as gus becoming mathilda.